Several of the small native-interop helpers on Module1 (string roots, the exit-list initializers, value and remote-system roots, and the status-change bridge callback) are hard to read. They are cluttered with throwaway locals, default-then-reassign patterns and a boolean compared against a variable that always holds true. The MRemoteSystem cleanup paths have similar noise. I want these helpers to read plainly so that reviewers can check the handle and pointer handling at a glance. Behaviour must stay exactly the same, including return values, which slots get zeroed and what gets allocated.

Each of these helpers does something simple, but the code hides it. CreateStringRoot stores a freshly allocated normal GCHandle as a 32-bit int in the slot. DestructStringRoot, AssignStringRoot, GetStringRoot and DestructRemoteSystemRoot each first rebuild an IntPtr from that int in a named local, then cast it to a GCHandle (in AssignStringRoot and GetStringRoot into another named local), and only then touch Target or call Free. The status-change callback does the same with the handle at offset 4 of the bridge. InitializeProcessExitList and InitializeAppDomainExitList declare a bool flag and an int result with default, then assign true and, in the process variant, 0 on the next lines, and test EnsureGlobalLock() == flag. They also keep the AllocHGlobal result in its own local before calling ToPointer.

None of this is wrong, but every local is used exactly once. The flag is always true, so the comparison says nothing beyond calling EnsureGlobalLock() directly, which probably returns bool given how it is compared. My plan is to fold each temporary into the expression that uses it. Where a GCHandle is named at all, it gets a name that says what it is: handle in AssignStringRoot, owner in the callback. I want to keep the existing comments, because they explain the 4-byte pointer assumption, the 128-byte and 32-entry capacity, and the zeroing after Free, and that is the part reviewers actually need.

I considered going further and rewriting the int-slot storage with IntPtr-sized reads, or making InitializeAppDomainExitList report failure the way the process variant does. Both would change behaviour. This pass is meant to be a pure readability change. So the slot stays a 32-bit int, the process list still returns 0 when the lock is not obtained and 1 after allocating, and the app-domain list still returns 1 unconditionally, as its comment records. Whether that return value should change is a separate question. AssignStringRoot still mutates a GCHandle copy's Target. That works because the handle is a reference into the handle table, so I keep a named local there rather than chain a setter onto a cast. GetValueRoot only loses a redundant pair of parentheses, and its zero-slot check that returns null stays as it is.

Order of evaluation matters in the one-liners. In DestructStringRoot and DestructRemoteSystemRoot the handle is read and freed before the slot is zeroed, exactly as before. In the initializers, processExitListEnd and appDomainExitListEnd are still set from the already-assigned Begin, so an empty list still means begin equals end. Folding AllocHGlobal(128).ToPointer() into one expression allocates the same 128 bytes.

The same cleanup belongs in MRemoteSystem. ReleaseNative and the disposing branch of Dispose copy nativeSystem into a local ptr before testing and deleting it. I will use the field directly. That means reading the field more than once where it used to be read a single time. I believe that is fine, because these cleanup paths are probably not meant to race with another thread on the same instance, but it is worth a quick look. Dispose also casts statusBridge to void* before passing it to Module1.Delete, while ReleaseNative already passes it without the cast, so the cast can go. The nulling of nativeSystem and statusBridge in Dispose stays, so a second Dispose still finds nothing to free.

Tests should pin down that behaviour is unchanged. After CreateStringRoot, AssignStringRoot followed by GetStringRoot returns the same string. DestructStringRoot and DestructRemoteSystemRoot leave the slot at 0. GetValueRoot on a zero slot returns null. InitializeProcessExitList returns 1 when the lock is obtained and leaves end equal to begin with a size of 32. Disposing an MRemoteSystem twice does not throw or free anything twice.